Singleton access is inconsistent across the UI code. Some call sites go through the generic SSingleton<T>.Instance wrapper, while others call the type's own Instance directly. Every caller should reach UIMessage, SpriteManager, SoundManager and the other managers one way, making the code easier to read and search.

In the coupon popup, the reward branches show a message when gems and rolls are both positive, when only gems are, or when only rolls are. Each branch calls SSingleton<UIMessage>.Instance.Show, yet the same file already uses GoogleDocsLocalization.Instance and UserData.Current directly. The same mix appears in the mission item, shop item, ad popup and building upgrade popup. For example, AdPopup already calls PVPPanel.Instance.particle.Play() directly, while UIShopItem wraps the same call in SSingleton<PVPPanel>. I'll switch every call site to T.Instance. I'm keeping the classes' own Instance and not the SSingleton wrapper because the direct form is already the common one in these files.

This only works if each of these types exposes its own static Instance. BasePopup<T> probably provides it for the popups, but I still need to check UIMessage, SpriteManager, SoundManager, TapjoyHandler, OptionPopup and BuildingPanel. Behaviour should not change. The three-way message branch in the coupon popup still shows no message when neither reward is positive. A compile check plus a run through the coupon, shop and mission flows, watching for the same messages, should cover it.